The generated C# for the API implementation classes writes attribute types as partially qualified names starting with `System.Runtime.CompilerServices`. Those names can bind to the wrong thing if any enclosing or imported namespace has its own `System` member. The attributes should always resolve to the real framework types, whatever else sits in the namespace tree.

Right now every method and constructor in ApiStatusService, including the constructor and getService_Status, has its MethodImplAttribute written as `System.Runtime.CompilerServices.MethodImplAttribute`. The classes live in `com.hp.itsm.api.impl`, and C# looks up names from the innermost namespace outward. If some `com`, `com.hp` or similar namespace ever gains a member called `System`, the attribute either fails to compile or binds to something else. Prefixing with `global::` anchors the lookup at the root namespace and removes that risk, so I'll add it.

The other option is a `using` alias at the top, but that changes the file layout and has to be repeated per file. `global::` is local and consistent. The same treatment is needed wherever these attributes appear, including SpecialName on the home classes' static methods, across the sibling impl files. The `MethodImplOptions.NoInlining` argument is left as is. Behaviour doesn't change, so the check is that everything still compiles and the attributes still reflect as the framework types.